The editor decides whether the user is signed in by checking different status values in different places. Because of this, the registration control can disagree with the login, upload and widgets checks. It should treat a user as online exactly when the rest of the editor does.

Right now the registration control's visibility getter compares App.CurrentUser.Status with UserStatuses.Online. Elsewhere the same question is asked in other ways: UserStatus.LoggedIn in the widgets dialog and the upload command, UserStatus.LogToProduct in the protection code, and EnumStatusUser.Ok on the old CalmenoUser in the login command. The root problem is this scatter of status values. I am moving all of them to one status type, UserStatus, where Online means signed in, held on the user object under VideoEditor.Model. For this file, that means importing VideoEditor.Model and comparing against UserStatus.Online. I am not adding a separate translation from the old values, because that would keep two meanings of "online" alive.

The null check on App.CurrentUser stays as it is. The getter's other side effect, raising OnUserOnline on every binding read while the user is online, is not touched by this change and deserves its own look. A test should check that when the current user's status is Online, the getter returns Visibility.Collapsed. It should also check that a null user and an Offline user go down the other branch. I still need to search the rest of the project for leftover references to UserStatuses, LoggedIn, LogToProduct or EnumStatusUser.